The licence storage code relies on opaque helper names such as X(), Y() and s(). That makes it hard to tell which file is read, which file is the fallback, which file a save writes to, and when licences get loaded. Maintainers want self-describing names, with behaviour unchanged.

When licences load, the code gets storePath from X(). If the first read fails, it reads LicenseStorageData through global::A.c.A from the path Y() returns and sets loadedFromFallback. The save routine also calls X() to get storePath before building the storage data from _cachedLicenses. Elsewhere, callers invoke s() before w() and before ResolveValidationLicense. None of these names says what it does. I plan to take the paths from named members on global::A.c, EncryptedLicenseFilePath and LegacyRoamingLicensePath. The generic reader already lives on that class, so each path sits next to the code that reads it. I will also rename s() to EnsureLicensesLoaded and update its call sites in the other files.

The new members must return exactly what X() and Y() returned. I also need to check whether the old helpers computed the path on every call or cached it, so the timing does not change. Any other callers of X, Y or s still need a look, so that none are left pointing at the old names. Tests should pin down three things. A save followed by a load uses the same primary path. A failed primary read falls back to the legacy path and sets loadedFromFallback. Callers still trigger loading before they resolve a licence.